When a sale is being settled, the list of payment modes is wrong. Inactive modes still appear. Only modes whose level exactly matches the user's level are offered, so the shipped modes that have no level are missing. The list should hold every active mode the user's level allows.

Today FillByActifNiveau only selects rows where mr_niveau equals the given level. That has two effects. The name promises active modes, but mr_inactif is never checked, so a mode flagged 'O' still shows. Modes with no level set (probably the shipped ones) never match, so the common cash or cheque modes vanish from the sale payment. Level 1 carries the most rights, so a mode of level N should be open to users at levels 1 through N. The filter therefore becomes mr_niveau >= @niveau. A null or 0 level means "everyone", and a null mr_inactif counts as active.

I keep the change inside the SQL of this adapter and leave the callers alone. A test should insert one inactive mode and one mode at level 2. It should check that at level 2 the built-in modes and the level-2 mode appear and the inactive one does not. At level 3 the level-2 mode should be excluded.